The discussions page's code-behind still uses names left over from other screens. The pull-to-refresh handler is named after the OPAC page, the list is called a generic "content list", the item-tap handler is named after the timetable page, and the delete method takes a course-work style id. Anyone reading or wiring up this page is easily misled about which screen the code belongs to. The list and its handlers should carry discussion-specific names. The delete parameter should simply be an id. Refresh, search, tap and delete must behave exactly as before.

The page shows discussion topics in a list that currently goes by `lv_contentlist`. It is driven by `lv_opac_Refreshing` for pull-to-refresh and `lv_timetable_ItemTapped` for taps. `RefreshData` fills the list from the `discussion_json` preference. The search handler filters that list by `topic`, upper-casing both sides. `DeleteDiscussion(int cwid)` appends the id to a `DeleteDiscussion` API URL. None of these names describe discussions. They were probably carried over when the page was built from other screens, and that is the whole problem: the behaviour is fine, but the names point readers at the wrong features.

I'll rename the list and both handlers under one discussion-specific prefix, so the list and its events read as a set. I'll rename the parameter to plain `id`, because it is just the discussion id passed through to the URL. Adding comments next to the old names or keeping aliases would leave the confusion in place. A straight rename is cheap and local. I am not touching the search predicate, the preference key, the loading dialog or the URL text, so runtime behaviour stays the same.

The catch is the XAML. The list's `x:Name` and the `Refreshing` and `ItemTapped` attributes on the ListView have to be renamed to match. Otherwise the generated field no longer exists and the code-behind fails to compile, or XAML loading fails at runtime because it can't find a handler. I still need to check the page's XAML, and search the project for any other references to the old handler names, before I call this done. The `cwid` to `id` change is internal to `DeleteDiscussion`, so its callers are unaffected.

A test should pin down four things. The page builds and loads. Pulling to refresh shows the loader and then clears the list's `IsRefreshing` flag. Typing in the search box still narrows the topics case-insensitively, with null topics or null text treated as empty. Tapping an item still reaches the tap logic. Deleting still requests the same URL, with the same id appended as before.